When I run Create Simulation on a Hydraulic Structures domain and finish the wizard, the simulation is created but never shows up in the Solution Explorer. The only way to see it is to reload the solution. Project → Simulation → New puts a new simulation under the selected domain and makes it the current one, and Create Simulation should behave the same way. After the wizard finishes, the new simulation should appear under the domain, be selected in the tree, and become the workspace's current simulation. If the wizard is cancelled, nothing should change.

Today CreateSimulationTool passes a factory, () => new DlgCreateProjectWizzard(), to the HydraulicStructuresTool base. Its InitializeTool override first checks, inside a session scope, that the current project is a Hydraulic Structures domain, and returns early if it is not. Otherwise it hands off to base.InitializeTool. The base probably opens whatever dialog the factory builds and then ignores how it closed. The wizard's finish (Step8) saves the simulation into the current project, but nothing tells the explorer, so the tree stays stale.

The cause is that the tool never sees the dialog's result or the simulation it made. The explorer is already passed in as explorerWindow. ExplorerWindow has AddSimulationToExplorer, which is probably the same path Project → Simulation → New uses to add the node, select it and set the current simulation id. I could try to hook the base class so it raises an event after the dialog closes, but the base is shared by other tools and only holds a factory. The simpler option is to pass null for the factory and build the wizard myself after the domain check. I show it modally with mainWindow as owner. Only on DialogResult.OK do I call AddSimulationToExplorer with wizard.Simulation. That needs a MOHID.Studio.UI using and a cast of explorerWindow to ExplorerWindow. I still need to confirm that DlgCreateProjectWizzard exposes the finished Simulation and returns OK on finish. I also need to confirm that a null factory is fine for the base, since the override no longer calls it. Disposing the wizard with using is tidier than what the base probably did.

Edge cases: a cancelled wizard must not touch the tree, which the OK check covers. The early return for non-Hydraulic domains stays as it is. The cast assumes the host always passes an ExplorerWindow. Where it would not, the tool would throw rather than silently skip, which is probably the right signal for a misconfigured host.

For the test, I want the real chain. I save a reservoir with a geometry, create a Hydraulic Structures domain in a new solution, and add a weather scenario. I open a ToolHost and an ExplorerWindow, force the explorer's treeView1 handle, create and activate the workspace, and select the single ProjectTreeNode. A timer then drives the wizard: it ticks the reservoir on Step3 and clicks the private next button until the wizard closes. In case ShowDialog returns with forms still open, I pump DoEvents with a two-minute cap. The asserts pin down three things. Exactly one SimulationTreeNode sits under the domain. It is the tree's SelectedNode. Its simulation id equals WorkSpaceManager.Instance.CurrentSimulationId. The finally block restores Environment.CurrentDirectory, because the finish works in the project's data folder, and deletes the temp folder.

The setup for registering the model, saving the weather scenario, creating the project directories and inserting the project into a new solution duplicates what the reforce test already does inline. I'll pull it into a helper, HydraulicDomainWithAWeatherScenario, that takes scope, name and folder and returns the Project. The reforce test then calls that helper and keeps its own flush and CurrentProjectId assignment.

The existing test that expects a "Create Simulation" refusal message without a wizard should be unaffected, since the domain check runs before the wizard is constructed. I'll run it anyway to be sure.